The document model's accessors are being reshaped: a document's links, its extension groups and its footnotes are exposed as properties rather than methods, and so is a link group's locator list. The arcrole-reference validator still calls them as methods, so it no longer builds against the model. It needs to follow the new accessor shape and keep its results exactly as before.

In chkXBRLArcrole, the validator walks every candidate from localDao.Candidates2(). It reads each Document's links, then each Document's Extensions2 groups. For a group whose Name() matches arcroleRef.ArcRoleUri(), it scans that LinkGroup2's Locators for an entry containing linkbaseName. Those four reads are written as method calls, but Document.Links, Document.Extensions2 and LinkGroup2.Locators are now properties, so the calls break. The fix is to read them as properties. Other accessors in this method, such as Candidates2(), ArcRoleUri() and Name(), stay as calls. I am not touching them, because the same reshape turns some members the other way. Locators2 and Key2 on Document become methods, as do Id and Value on ConceptRef, so I cannot apply one rule everywhere. I have to follow the model member by member.

The loop logic, the logging and the return paths stay the same. Elsewhere a comment says a document's Links can be null, and this method calls size() on it with no guard. That is unchanged here, but it still needs a look. The other validators and the dao that read Links or Footnotes2 also have to switch. A test should check that a matching locator is still found for a known arcrole.